The test helper that pumps the Windows Forms message loop for a set time only processes pending messages. It never lets the application's idle event fire, so tests that depend on idle-time work, such as UI state refreshed on idle, cannot observe it. Pumping should also trigger idle processing.

Today `Pump` loops until the deadline, calling `Application.DoEvents()` and then sleeping 10 ms. `DoEvents` drains the message queue but does not raise `Application.Idle`. Any handler hooked to idle, probably code that updates command or control state, never runs during a test, so the tests see stale UI. Nothing public lets me raise the idle event directly. I will get the static `RaiseIdle` method on `Application` through reflection, with public, non-public and static binding flags, and call it with `EventArgs.Empty` after each `DoEvents`. I look it up once per `Pump` call, not on every pass of the loop.

If the framework in use has no `RaiseIdle`, `GetMethod` returns null. The first `Invoke` would then throw a NullReferenceException, and I should check that the target runtime has the method. The file needs `System.Reflection` imported for `MethodInfo` and `BindingFlags`. A test should register an idle handler, call `Pump`, and assert that the handler ran.